Several library behaviours go wrong, and the tests do not catch them. Opening and closing a TesterCOM_ log seems to work, but closing it reports failure. Disabling a CAN or LIN periodic message through the signal update paths sends the disable command to the device, yet the message's Enabled flag in the signals array stays set, so the program still thinks the message is running. A command table is also never checked against a reply it should reject. Close should report success, disabling should clear the flag, and each of these should be covered by a test.

In the file-handler test I only open and close the DUT log type, and then check that an unknown type number fails. The TesterCOM_ branch of CloseFile clears FileOpenedFlg under its SyncLock. After that it leaves the Select without returning anything. It probably falls through to a default False, so a close that worked is reported as a failure. The fix is a plain Return True at the end of that branch, next to the other types. The test should open a COM_ csv log with the TesterCOM_ type and assert that both OpenFile and CloseFile return True.

The periodic case is less obvious. The comments on DisableLINPeriodicMsgByIdx say Enabled is cleared even when no command is queued. The function takes its GARVIDEXParametersStruct ByVal, though, and DisableCANPeriodicMsgByIdx is declared ByVal explicitly. A structure passed by value is a copy, so clearing Enabled inside changes only the copy. The caller's row in CANMsgSignalsArray or LINMsgSignalsArray keeps Enabled set. The device does get the disable byte, and the existing test already sees "RX 74 1A 00 02 00" and "RX 74 1A 07 01 00". That is why nobody noticed.

I could have the functions return the updated struct, or have each caller clear Enabled after the call. Both would copy the same bookkeeping into every call site and make it easy to miss one. Changing both parameters to ByRef fixes every caller at once and matches what the comments already promise. I still need to check the callers. If any of them passes something VB cannot write back, such as a function result or an element reached through a copy, the write-back would quietly fail there. In the update paths the test uses, the argument is probably the array element's Msg.GARVIDEX directly, which VB writes back correctly. In the test I assert that Enabled is False on row 0 of each array right after the disable reply is seen. Row 0 is the entry the earlier steps enabled.

The command-table test, J26, only proves the happy path: one row, a matching "03 62" reply, a decoded 61840 and no error. I also want to pin down that a row whose expected fixed data differs is marked as a mismatch and not silently filled in. The cheapest way is a second row in the same table. It has the same message name, port, transmit id and payload, but its receive FixedData is "03 7F", a negative response. Both rows are built in a loop, so they cannot drift apart in any field except name and FixedData.

This means CANCommandsArray is redimensioned to (0, 1) and CANCommandsArray1DimLen becomes 2. Otherwise the second row is never walked. CANMsgCommandsArray stays a single message. Once the same positive reply is processed, row 0 must still decode to 61840 with error type None. Row 1 must carry ErrorTypes.FixedDataMismatch. If the library gave up at the first matching row or left row 1 untouched, the second check would show it. I still need to confirm that the decode loop really visits every row sharing the message name.

None of this needs new helpers in this file. Other test files use a shared Xdotool helper, but that lives in the fixture and does not touch these library tests.